The summary comment that explains how LoadIconTexture behaves, including when the callback eve runs, attaches to the short overload that has no eve parameter. The full method, which actually takes eve, has no documentation. The comment should describe the method it talks about, with no change in behaviour.

Right now the XML summary sits directly above the four-argument LoadIconTexture(uitexture, resName, type, bNeedPerfect). That overload only forwards to the full method, passing null for eve. The comment talks about eve running at once when the same-named texture is already shown, or when the request is rejected. The compiler binds the comment to that thin wrapper, so tooltips show text about a parameter the wrapper does not have, while the real implementation shows nothing. The simplest fix is to move the wrapper below the full method, so the existing summary sits right above the method that takes eve. I prefer that to cutting and pasting the comment text, because the comment stays where it is.

The body of both methods stays identical. Overload resolution for callers should not change. A call that passes a bool as the fourth argument cannot bind to the RegisterEvent parameter, so it still picks the wrapper. Calls that pass eve still pick the full method. There is no runtime behaviour to test. I only need a clean build and a check that the tooltip now describes the full method.